The information source wizard sets its tracer result and mode through a `Core.InformationSourceManager.Tools.WizardTracer` path. That path does not resolve from inside the `LanveRel.InformationSourceWizard` namespace, so the wizard does not build. The tracer references need to point at where `WizardTracer` actually lives, and the unneeded using directives need to go. Then the project compiles and the trace reports keep working.

After the wizard finishes, this handler checks whether `args.Tracer.Result` equals SUCCESS. If it does, it sets `args.Tracer.Mode` to CREATE_DATASOURCE when `IsNewConnection(propsArgs.ConnectionName)` is true and to ADD_DATASOURCE otherwise; either way it then calls `SendReport`. All three enum references go through `Core.InformationSourceManager.Tools.WizardTracer`. No `Core` root appears among this file's usings or namespace, so the tracer type probably lives under `LanveRel.InformationSourceManager.Tools`. I will fully qualify it as `LanveRel.InformationSourceManager.Tools.WizardTracer`. I could add a using for `LanveRel.InformationSourceManager.Tools` instead, but the wizard defines its own `RESULT` enum, and a bare or shortened name could collide with it. The full path is unambiguous and matches the other handlers I am fixing the same way.

The `Prism.Libraries.QuestionComposition.Databases.Excel2007` using looks unused here, so I will drop it. I still need to confirm nothing in this file references that namespace. The sibling handlers need the same tracer qualification, and their partial `Libraries.QuestionComposition` paths need the full `Prism.` prefix. The behaviour stays the same: SUCCESS with a new connection name gives CREATE_DATASOURCE, and with an existing name gives ADD_DATASOURCE. A test should pin down both of those outcomes.